The client pages already live in the Jaldafen namespace, but the shared page base component, its initialisation hook and the injected service client that every page uses still carry the old "Ofos" name. This mix makes the code harder to read and search, and it confuses anyone writing a new page about which names are current. The user administration page, and the other pages built on the same base, should use consistent Jaldafen naming for these members. Behaviour must not change: the same admin check, the same service calls and the same results.

Today BenutzerStamm inherits from OfosComponentBase. It overrides the async void hook OnOfosInitialized, which first checks _AppDataManager.UserAdministrator. All of its server traffic goes through _OfosServiceClient: ReadUserAsync, WriteUserAsync, DeleteUserAsync, WriteUsersArtikelGrpAsync and ResetBenuterPWAsync. Each result is checked through the response's Success flag, and transport errors land in a catch. The problem is only naming. The page sits in Jaldafen.Client.Pages, but its base class, hook and client field still use the earlier product name.

I am renaming the base class, the hook and the client member to JaldafenComponentBase, OnJaldafenInitialized and _JaldafenServiceClient, and doing it in one pass across every page. There is another option: keep OfosComponentBase as a thin subclass or alias, so pages could move over gradually. I don't want that. It leaves two names for the same thing, and because the hook is a virtual override, a page that still overrides OnOfosInitialized against a renamed base would stop compiling anyway. A single consistent rename lets the compiler find every caller for me. The same edit goes into Einstellungen, FakturaLaufSelComp, ArtikelTranslation, EmailSettings, Rabatte and Reporting. It probably also touches other pages and any .razor files that use @inherits or reference the old names, and those still need a look.

Some things I leave alone on purpose. The OfosProto message types, such as WriteUserResponse, DeleteUserResponse and ResetBenutzerPWRResponse, come from the service contract. Renaming them would mean changing the proto package and the generated code on both sides, which is a separate and riskier step. ResetBenuterPWAsync keeps its odd spelling because it is the generated client method name, not something this page owns. The hooks stay async void, and their error handling stays as it is. The non-administrator check keeps its current position and logic.

Edge cases are mostly about completeness. A missed override would not compile, so that case is loud. A missed reference in markup or in reflection-based code would be quieter. I will search the whole solution for "OfosComponentBase", "OnOfosInitialized" and "_OfosServiceClient" after the change, and expect no matches outside the proto namespace. If the base class registers the client through dependency injection under a property name, that registration has to follow the rename too.

For verification, the solution should build cleanly. A smoke test per page should show behaviour unchanged. On BenutzerStamm, an administrator still loads the user grid through the read call, and saving, deleting, writing article groups and resetting a password still reach the same service methods. A non-administrator is still redirected as before. If component tests exist, they should pin down that the renamed hook runs once during initialisation and that each page talks to the injected client under its new name.